When the client disconnects and then reconnects quickly, the receive that was still pending on the old, closed socket can finish late and report a failure. That makes the client disconnect again, closing the new connection and reporting a false status. A reconnect should stay connected regardless of how late the old socket's receive ends.

`Disconnect` closes the socket and clears `connected`, but it keeps `receiveSocketAsynEvnetArgs` alive. The receive-completion handler calls `Disconnect` whenever a receive fails or returns nothing. After a reconnect, `socket` already points to the new connection. So a late completion from the old socket's receive closes whatever `socket` holds at that moment, and that is the fresh connection. Reusing the old event args for the next connection is also risky while that old receive may still be finishing.

I will make the completion handler call `Disconnect` only when `sender == socket`. I am assuming `sender` is the socket that issued the receive, which I still need to confirm. `Disconnect` will also set the receive args to null so the next connection builds new ones. The `sender == socket` check can still race with `Connect` swapping in a new socket. So I will create the new socket under `receiveLock`, which the receive path probably already holds while it decides, and I need to check that it does. I will not guard by checking `connected`, because that flag is cleared before the new socket exists.

Separately, the test can see `tcp.Connected` go false before `Disconnect` reports the false status. It should keep polling until both are false, then assert on the last status.